When I open the settings dialog for an email notification, add a recipient row in the recipients grid, type a name and an address into it, and press OK, the recipient is not kept reliably. Either the dialog refuses the row with the "data not correct" message, or the values I typed never reach the settings, so they are missing after saving and reopening the project. A recipient typed into the grid should be accepted without complaint, show up in the settings right after OK, and survive a save and reopen of the project.

The recipients grid in EmailNotificationSettingsEditor is fed by _bindingSource_recipients. That binding source has handlers for AddingNew and ListChanged, but the designer code never gives it a DataSource. So until a real list is attached, it has no item type. The grid's columns, and the row that _button_add creates, probably start out without a known element type. What the user types into the cells then probably never lands on the Name and eMail properties of an EmailNotificationRecipient. When OK is pressed, the editor either sees an incomplete recipient and shows its "data not correct" box, or commits an empty one. I still need to check how the editor attaches the real recipients list at runtime and whether that replaces the designer DataSource or sits beside it.

The fix I want is the smallest one: set _bindingSource_recipients.DataSource to typeof(EmailNotificationRecipient) in the designer initialisation. That gives the binding source a typed, empty list from the start, so its property descriptors match the recipient type and the column bindings resolve. I could instead patch OnBindingSource_recipients_AddingNew, or relax the editor's validation so it accepts the row. But that would only hide the symptom: the typed text would still not be bound to the object. Declaring the item type is also the usual designer way of wiring a BindingSource to a grid.

There are edge cases. AddingNew still supplies the new object, and it has to return an EmailNotificationRecipient, or the typed list will reject it. That handler needs a look. ListChanged must keep firing, so the editor still learns about the new row. If the editor later assigns the settings' actual recipient collection as DataSource, the typed placeholder is simply replaced. I should make sure nothing in between reads the list while it is still the empty typed one.

The test should drive the dialog the way a user would. It opens the settings through the verb and clicks _button_add. For each of the two columns of row 0, it sets the current cell, begins an edit, writes into the editing control, marks the cell dirty and ends the edit. Then it clicks m_btnOk. A fallback handler answers the "data not correct" box with OK in case it appears. The number of modal steps tells me whether it did, and the test expects it not to.

The test then pins down the recipient list as "Operator:operator@example.com", both straight after OK and after Save, Dispose and Project.Open. That covers binding and persistence together, and it is why the reopened check reads the single settings entry back from the reloaded item's IEmailNotificationService.